In the analog regulating valve settings dialog, edits to the setpoint format text box are discarded when the dialog writes back to the configuration. Format changes should be saved and should trigger an update like the other settings do, so users see them take effect.

The method that copies dialog controls into the config compares most fields with their controls and, on a difference, assigns the value and ORs in CfgUpdateFlags.UpdateFirst. The stored-position-reuse checkbox is handled this way. The setpoint format is never written back, though. The comment above the unit loop even says so, and notes that the unit itself never sets a flag. So whatever the user types into formatTextBox is lost.

I'll follow the existing pattern. I compare config.SetpFormat with formatTextBox.Text, assign it when they differ, and set UpdateFirst. That raises a flag only on a real change and matches the neighbouring fields. It is better than always assigning, which would flag nothing, or always flagging. I'll also trim the comment so it only describes the unit behaviour, which I'm leaving as is. A test should check two things. Changing the format text should update SetpFormat and include UpdateFirst. Leaving it unchanged should not add that flag on its own.